Two problems. In free mode, the timer and score panels still appear on the level screen even though that mode has no timing or scoring, so they show meaningless values and should stay hidden. Also, a quick double tap during a flip can skip a stage, so the short block that follows each stage should really swallow taps.

The level setup in levelManager turns on the parent objects of timerText and textScore every time, whatever levelMode is. For "free" those panels mean nothing, so I wrap both SetActive(true) calls in a check that levelMode is not "free". The other modes keep their current behaviour, and the replay button and control setup around it stay as they are. I still need to check whether anything later re-enables those panels in free mode, for example at the end of the level.

In flipController, the blockTouch flag and blockTimer count frames after a stage, but touchTheScreen never reads the flag, so a double tap still advances numberTouch. I put an early return on blockTouch at the top of touchTheScreen. I prefer this to filtering in levelManager because the block state lives in flipController. Because the block is counted in frames, its real length depends on frame rate. That limitation remains, and the comments already note it, so I only update them to say that touchTheScreen ignores taps during the block, and I fix the levelManager summary. A test should check that a tap during the block leaves the stage unchanged, that a tap after the block advances it, and that the panels stay hidden in free mode.